Our message serializer rebuilds whatever .NET type a message's type name asks for, even types no command, reply or sample ever carries. Reading should accept only the types messages really use. Anything else should be refused with an error that names the type.

Today CoreLibraryBinder only overrides BindToName, which writes the core library as "mscorlib". BindToType is inherited from DefaultSerializationBinder, so any type name that resolves is built. For example, an ExecutingCommand whose payload is a System.Text.StringBuilder round-trips without complaint. I will override BindToType so it asks the base binder to resolve the name and then checks the result. If the type is not a message type, it throws a JsonSerializationException saying so.

Listing every message type by hand would drift out of date. Instead I allow whole assemblies: the one holding ZmqCommand, plus the assemblies of Microstepping and Length. I also allow primitives, enums and a short set of core types. Arrays are checked by their element type. A closed generic passes only if its definition (Nullable<>, List<>, Dictionary<,>, ReadOnlyDictionary<,>) and all its arguments pass. The test sends the StringBuilder payload through RoundTrip<ZmqCommand>. It expects a JsonSerializationException whose message contains "StringBuilder".